The test suite checks that enemies get hurt and die, but it does not check two paths players hit all the time. First, a player projectile, whether an electric subweapon shot or an ordinary minigun bullet, should hurt an enemy with its own damage type, take the default damage for that type off the enemy's health, and then vanish. Second, a pistol soldier that is punched to death should play its soldier death, get thrown away from the player, and be removed. These need regression tests so that changes to damage and death handling cannot quietly break them.

The existing tests in this file already put a Grunt into an Arena, hurt it, and check its IsDying behavior (SimpleDeath) and its removal through Arena.StepUntil. What they never do is fire a real projectile at an enemy and confirm the damage type it reports, or kill an enemy whose death is not SimpleDeath. I want both covered, because the damage mapping and the per-enemy death behaviors are the places where a wrong DamageType or a missing deletion would go unnoticed.

For the projectile test I can avoid hard-coding damage amounts. I give the Grunt a CanBeHurt whose onHurtEnter records the DamageType, and I compare the health loss against DamageSystem.DEFAULT_DAMAGES for whatever type was recorded. That means importing the Systems namespace. A theory with one bool covers both the ElectricityBall and the CHMinigunBullet, since both are Projectiles created at the same spot with vel.magnitude set to 4. After the hit, one more step should show the shot gone from ObjectFactory.Objs. I set a 20-frame limit on the hit so a miss fails quickly with a clear message instead of hanging.

For the soldier I create "pistolSoldier" by its table name, the same way a level placement does, with an empty attribute dictionary, because that is the route real levels take. I put it close to the player, step a few frames, and call Arena.Punch. Once IsDying appears, its behavior should be RunningSoldier.RunningSoldierDeath, which probably means the pistol soldier reuses the running soldier's death. Two frames later the "death" animation should be playing and hspeed should be positive, meaning the soldier is thrown away from the player. Deletion must then happen within DEATH_TIME + 2 frames.

Some things are uncertain. It is unclear whether a single punch is lethal, so I wait up to 10 frames for the killing hit instead of asserting it right away. The death animation and the knockback might only show after a frame or two, so I step twice before checking. The placement at x 125 against the player at 100 is chosen so that "away" is clearly the positive direction. Other test helpers are changing at the same time (camera snapping, an extra initial step), so my timings should leave margin and not depend on exact frame counts.